In LevelLock, the calls that store unlocked level progress wrap `MainMenu.levelNo` in redundant parentheses before adding one. The stored value is correct, but the extra grouping is noise. The code should read cleanly and match the plain `MainMenu.levelNo + 1` already used in the comparisons just above.

When a level is finished, LevelLock checks the current `MainMenu.myMode`. In the challenging mode it reads "levels2", and in the other branch shown it reads "levels1". If the stored value is below `MainMenu.levelNo + 1`, it writes `(MainMenu.levelNo) + 1` back. The parentheses around the field do nothing: member access already binds tighter than addition. So the written value is the same as the compared value, only spelled differently. That mismatch makes a reader wonder whether something subtler was meant.

I'll drop the parentheses in both `PlayerPrefs.SetInt` calls so each matches its guarding comparison exactly. I'm not folding the two mode branches into one helper or computing the key, because that would be a larger restructuring than this cleanup needs. Behaviour is unchanged. Progress is still only raised, never lowered, and the stored numbers don't change, so existing saves are unaffected. A check only needs to confirm that each mode's key still ends up holding `levelNo + 1` after a higher level is completed.